The custom open-file dialog hard-codes the backslash as its path separator. It uses it for the root fallback, for the current path, for rebuilding a path from the breadcrumb combo, for the "is this the root?" check, and for splitting the path into segments. On a platform whose separator is not a backslash, navigation and the parent-folder entry break. The dialog should build and compare paths with the platform's own directory separator, so it browses the same way wherever it runs.

Today the dialog treats "\\" as both the root and the only separator. The constructor falls back to "\\" when no default path is given or when it does not exist. The field currentPath starts as "\\". The breadcrumb handler joins the txPath items with "\\", strips the trailing character and "root", and defaults to "\\" when the result is empty. The folder-population code compares currentPath to "\\" to decide whether to add the ".." entry, and it splits currentPath on '\\' to fill the breadcrumb. Where the runtime separator is different, that root test never matches and the split yields one segment, so the breadcrumb and parent navigation misbehave.

I'll swap every one of these literals for Path.DirectorySeparatorChar. I use ToString() where a string is needed and the char itself for Split and concatenation. The field initializer in the companion file needs the same change, or the startup value would disagree with the root comparison. I'm leaving Path.AltDirectorySeparatorChar out. The dialog builds its own paths, so normalising user-typed mixed separators isn't needed here.

The breadcrumb rebuild still removes the last character with Substring(0, Length - 1). That works because each segment gets exactly one separator appended, whatever character it is. Separately, I'm dropping the line that set Columns[0].Width to -1 after filling the list, so the first column keeps the width it already had instead of being auto-sized to its content on each repopulation.

A test should check that the breadcrumb path round-trips through the split, that the root comparison and ".." entry behave correctly at the root and one level down, and that the empty-path fallback yields the platform separator.